When a warning channel is turned into an alarm channel, its existing list entries are re-reported as alarms. They still carry the alarm status and acknowledgement they had when first listed, though. If the channel has since returned to normal or been acknowledged, the alarm list shows a stale, wrong state. Re-reported entries should reflect the channel's current status and acknowledgement.

Once `WarningChannelIsAlarmChannel()` is called, the code takes `m_mxAlarm`, copies every entry in `m_tpaAlarm` for `uiChannel`, and releases the mutex. For each copy it sets `m_usAlarmReportType` from `pChannel.GetAlarmReportType` and passes it to `m_pAlarmServer.UpdateAlarmList`. Each copy keeps the `m_usAlarm` and `m_usAck` that were stored when it was first listed. The list gets a fresh alarm-type entry, but its status and ack may no longer match the channel. I want to read the channel's live values and stamp them onto each copy before it goes out.

`pChannel.GetChannelDisplayData` fills a `CHANNELVALUERECORD` whose `usStatus` and `usAck` are what I need. That type probably lives in `ZalleLor.Global`, so the file needs that using. I read it per entry inside the loop, after the mutex is released, so the call never runs while `m_mxAlarm` is held. All entries for one channel get the same current status and ack. That seems right because they describe one channel, but I still need to check whether `m_usAlarmType` values should map to separate status bits. A test should convert a channel that returned, or was acknowledged, after listing, and check that the re-reported alarm carries the current status and ack.